When a reminder is ticked, when registration replaces the login view, or when another tab replaces the wall, the replaced controls appear to be dropped without being disposed. They keep their window handles and resources alive. Replaced controls should be disposed, and the tests should check this.

Today the reminder test clicks the card's empty-text tick button inside a lambda and only checks what ends up on screen. It waits for a card with a "✔" button and checks that "💊 Vitamín D s večeří" is no longer listed. Nothing confirms that the old card's controls are released. If the view is rebuilt by clearing a Controls collection, the old controls are probably detached without being disposed, because clearing alone does not dispose them. The app code that rebuilds cards, swaps the login view and switches tabs still needs a look, so it disposes whatever it removes.

In the test, I take the tick button out directly, not through Ui.Run, before clicking it, so I keep a reference to it. After the wait for the "✔" card, I assert on the UI thread that tick.IsDisposed is true. One edge case matters here: the button is removed from inside its own click handler. Disposal therefore has to happen without breaking that handler, possibly after it returns. Checking only after the wait allows for that. The registration and wall tests get the same disposal checks.